The Soap.GuardianDTOContract file and many others across the solution pull in using directives for namespaces they never use, such as backend, comparer, processor and doc-loader namespaces. This clutters the files, hides their real dependencies and makes later cleanup of those assemblies harder. Only the imports that each file actually needs should stay.

The Soap.GuardianDTOContract file imports ApplicationServicesLayer.Backend, CalveMex.Comparer, DocLoad.Interfaces, Soap.Comparer and its Extension namespace, Soap.MVVM.Commands, Soap.Processor, Soap.UDM, Soap.VisualHierarchy.Models and Soap.CompanySettings.FilterOptionBuilders. As far as I can tell, none of their types are referenced in the body. These leftovers probably come from copying import lists between files. The same pattern shows up in many other files, so I'm doing the cleanup as one sweep rather than file by file.

I'm only removing using directives and leaving all code untouched, so behaviour can't change. The risk is a namespace that is only needed for an extension method or a type resolved by simple name. I still need to confirm that, for example, nothing in this file calls a Soap.Comparer.Extension method. I'm keeping the imports that are clearly in use, such as ExtensibleStorage, the Guardian namespaces and the WPF ones. The check is simply that the whole solution still builds with no new errors or ambiguities.